Several GUI view classes in the Defense.GUI namespace declare their back-button and teardown handlers (StartBackButtonWait, RunMainRoutine, DestroyOwnerNow, DestroyViewOnShow and others) with the same names as methods on their base classes, but they do not actually replace the base behaviour. Any code that holds one of these views through its base type runs only the base version, so the registered callback never fires and the subclass-specific back-button handling is skipped. Each of these handlers should run whenever the method is called, whatever the reference type. The compiler's member-hiding warnings should also go away.

Each class in this file stores a handler through a setter (callback = handler). It then declares a run of public methods that call some base method and, in many cases, invoke that callback if it is not null. These methods are marked virtual. The base classes appear to have methods with the same signatures. In C#, a virtual on a derived member that matches a base member opens a new slot and hides the inherited one. That is the member-hiding warning. A call such as view.RunMainRoutine() made through a base-typed variable therefore lands on the base implementation. The derived body never runs, and neither does the callback.

This is the likely cause of the missing behaviour. The GUI framework probably drives back-button registration, hiding and destruction through the base type, for example from a manager or an event. From that caller's point of view, the derived methods do not exist. The fix is to mark each of these members override, so the derived body goes into the existing virtual slot. The other option the compiler suggests is the new keyword, but that only silences the warning and keeps the broken dispatch. Renaming the derived methods would also break the link the framework relies on. Override is the only choice that makes the handlers run from the base-type call sites.

Override is only legal when the matching base member is virtual, abstract or itself override, and not sealed. The signature and the public accessibility must also match. I will check that for every method I switch, including StartNoticeOnShow and HideBackButtonAndRelease. Those two call base with their own name, which after the switch correctly forwards to the parent implementation. The other files in the change follow the same pattern: one overrides DestroyOwnerNow, another ShowBackButtonOnOpen, another StartBackButtonRoutine, and a nested class overrides DestroyViewOnClose and UnregisterBackButtonOnHide. The whole hierarchy has to move together, or some subclasses will still hide.

The riskier edge case is re-entrancy. Until now, base-class code that called these methods virtually reached only the base bodies. After the switch it can dispatch back into the derived overrides. Many derived bodies call a different base method, for instance DestroyOwnerOnClose calling base.DestroyViewNow, or UnregisterBackButtonDelete calling base.StartBackButtonWait. The base. prefix is non-virtual, so a derived method cannot recurse into itself directly. But if a base implementation then calls, through normal virtual dispatch, another member this class now overrides, a chain could loop or fire the callback more than once. I still need to trace those base bodies for cycles.

The callback guards stay as they are. Every invocation is preceded by a null check, so a view without a registered handler still works after the change. What changes is that the callback now fires for calls made through the base type. Any code that invoked the derived method directly and also called the handler itself could see it twice, so those call sites are worth a quick search.

A test should construct each affected view and register a handler. It should store the view in a variable of the base type, call methods such as RunMainRoutine, DestroyOwnerNow or DestroyViewOnShow, and assert that the handler ran exactly once. A second case should call these methods with no handler set and confirm that nothing throws and that the call completes without unbounded recursion. After the change, the build should also report none of the hiding warnings for these members.